Interpolating a time series at a time outside its samples does not work. Asking any of the GetInterpolatedValueByTime overloads (the SortedList of doubles, the SortedList with add and scale functions, and the List of TimeValue) for a value before the first sample or after the last one ends up with both ends of the segment on the same sample. We want such queries to extrapolate linearly along the first or last segment, so (0,0),(1,10),(2,30) gives -5 at -0.5 and 40 at 2.5. All three overloads should agree.

Today each overload finds a lower index with a floor search, falling back to 0 when t is before the first key. It then finds an upper index with an independent ceil search over the whole collection, falling back to Count - 1 when t is past the last key. Both fallbacks collapse the segment. Before the start, the floor falls back to 0 and the ceil also lands on 0. Past the end, the floor returns the last index and the fallback also gives the last index. GetInterpolationRatio then gets identical key times, so the result is degenerate instead of an extrapolation. An exact hit on a key has the same problem, because floor and ceil return the same index.

For the two SortedList overloads, I want the ceil search to start at startIndex + 1, so the upper end is always strictly after the lower one. SortedListUtil.GetCeilListIndex needs a start-index argument for that. I still have to check whether that overload exists or whether I add it. When the ceil search finds nothing, I set terminalIndex to the last index and pull startIndex back to the one before it, so the ratio runs over the final segment.

The List overload uses ListUtil.GetCeilIndex with a comparer, and I would rather not touch that helper here. So after the search I bump terminalIndex by one when it equals startIndex, and apply the same end-of-list fix there. This relies on having at least two samples. A one-sample series would put startIndex at -1, which still needs a look.

The test should build the same three samples in all three shapes and check -5 at -0.5 and 40 at 2.5 for each.